Creating a fresh EveryWhere.sdf on first run is a hand-copied SQL Server CE bootstrap that nearly duplicates QuaviZo's own local-database setup. Fixes to one copy will drift from the other. I want both places to build a new CE database from their shipped script in one shared way.

Right now, when EveryWhere.sdf is missing, this method does the work itself. It creates the database with SqlCeEngine, opens a SqlCeConnection, and runs EveryWhereCE.sql from the application base directory one line at a time, skipping blank lines and lines starting with "--". QuaviZo does almost the same for TVToolsLocalDatabaseCE.sql. Its version differs in one way: it collects lines until one ends with ";" and sends multi-line statements. Keeping two near-copies is the problem. I'll put one public static helper in QuaviZo.Program that takes the connection string and the script name, and call it from both places. With that, this file no longer needs the System.Data.SqlServerCe using.

For the helper I'm adopting the line-per-statement behaviour. That means TVToolsLocalDatabaseCE.sql probably needs checking or reformatting so that each statement sits on a single line. The comment check is a plain StartsWith, so an indented comment line would still be executed. A test should delete the .sdf for each caller, confirm the tables get created, and confirm an existing file is left alone before chargeOptions runs.